The texture pack test builds the themes folder path by hand from the data folder, "Documents", "Block Story" and "Themes". If the game looks for themes somewhere else, the test drops its pack where the game never looks. The test should use the game's own themes location.

Right now the test sets up a "Night" pack by joining dataFolder with "Documents", "Block Story", "Themes" and the pack name. It then writes a blank 16×16 terrain.png there, so it can check that the chosen pack loads into the block atlas instead of the 8×8 default. That hard-coded path copies the game's folder layout into the test. If TextureManager resolves themes differently, for example by platform or by how the documents folder is found, the test either fails for the wrong reason or checks a folder the settings screen never reads.

I will build the path from TextureManager.ThemesPath() and keep "Night" as the pack name. The test and the game then share one source of truth. I still need to check that ThemesPath resolves under the test's redirected data folder, so the test does not write into a real user folder. The test's claims stay the same: the pack's atlas loads, and the default atlas is back after a restart.